The main "档口管理" window opens at a fixed 1280×800 in the middle of the screen. The pages inside are laid out for a larger design size, so they get cut off or crowded. The main window should open filling the usable screen area instead.

Right now the constructor sets `this.Size` to 1280×800 and uses `FormStartPosition.CenterScreen`. The content area is `panel_content`, docked to fill. Beside it is the left menu `panel_menu`, 194 wide. The pages hosted there are arranged for a bigger design size, so a fixed 1280×800 frame is simply too small on larger displays. I want the form to take the primary screen's working area, so the taskbar stays visible. That is better than maximizing, which still leaves a normal-state size to restore to.

Setting `Bounds` only sticks if the start position does not override it. So I switch to `FormStartPosition.Manual`, then assign `Screen.PrimaryScreen.WorkingArea`.

Some edge cases remain. On multi-monitor setups the window always lands on the primary screen. On screens smaller than the design size, pages will still be clipped.

A check should confirm that the window's bounds equal the working area on open, and that nothing later in initialization resets the size.